The phase-switching code in the gameplay screen manager is very hard to follow because the fields it drives have names that say nothing true about them. Entering the shop activates something called `enemySpawner`. The achievements phase begins `saveDataWriter`. The language phase activates `Localizer`, and settings activates `PhysicsSettings`. The intro slideshow is held in `assetCache`. Anyone reading a phase transition has to trace each field by hand to learn which screen it is. I want each screen and player object named for what it actually is, wherever it is used, with game behaviour left exactly as it is now.

The phase-change handler in this file is a pair of switches. The first tears down the screen of the phase being left, and the second sets up the phase being entered. Each case calls Activate, Deactivate, Close or Begin on one field, and many also update the presence string. The logic is simple. The hard part is that the field names do not match the objects behind them. In the Shop cases, `enemySpawner` is deactivated on leave and activated on enter, so it is plainly the shop screen. `inventoryGrid` is closed on GameLost, GameWon and StartSurvival and activated on MuteForGameLost, which fits an achievement list screen. `saveDataWriter.Begin(true)` runs on entering Achievement. `audioMixer` is activated for CustomControl, and `ResumeMode` deactivates it next to `sceneTransition` before a cutscene-end callback, so it is a scripted cutscene player. `assetCache` is the object `UpdateIntro` checks for `IsActive` and `IsSlideDone`. It is the intro slideshow.

The cause is only naming, so the fix is a rename and nothing else. My mapping is: `shopScreen`, `achievementListScreen`, `introSlideShow`, `playerStatusScreen` (for what the Null phase currently activates as `physicsWorld`), `achievementsMenu`, `scriptedCutscenePlayer`, `LanguageScreen` and `TeamSetupPanel`. I also considered adding comments beside each case, or routing every transition through a table keyed on phase. Comments would leave the misleading names in every other place the fields are used. A table would change control flow and risk reordering side effects such as `isTransitioning` or `cameraView` being set. A straight rename gives the clarity without touching behaviour.

These fields are clearly used outside this file. `UpdateMenu` is fed `saveDataWriter`. `ResumeMode` uses `audioMixer`. `OnResetAchievements` calls `saveDataWriter.Begin`. `UpdateIntro` reads `assetCache`. The team-setup path sets `PhysicsSettings.IsPending`. So the rename has to land in all of these together, or the build breaks. The related misnamed members should go in the same pass. `PlayerController` is really the next phase, and `activePlayerState` is the callback that enters it. Handlers such as `HandleBoss` and `HandleTrap` should be named for what they do, and `GetModeIndex` is really a level index. Any reflection or string-based lookup of these names would need a separate check.

The edge case I have to watch is order inside each case. In the Null case, the slideshow reference is cleared, the status screen is activated, and only then is `isTransitioning` set and `cameraView` nulled. That order must stay the same. The Shop leave and enter pair must still act on the same object, and MuteForGameLost must still activate the list that the later phases close. The presence string IDs do not change.

Because nothing should behave differently, the main check is that the whole project compiles with no stale references. After that, a test or playthrough should walk through each phase: Shop enter and leave, Achievement, CustomControl, Language, Settings, the lost and won path through MuteForGameLost, and the Null phase. It should confirm that the same screens open and close as before.